The layouts conversion, which turns a project's old desktop and mobile navigation into the new navigation document, no longer builds. The project model has changed: the project no longer carries dedicated properties for the old desktop and mobile navigation. Those models now sit among the project's ordinary documents. The way a role-based home page receives its target document has also changed. Older projects still need to convert cleanly, with the same navigation tree setting, home pages and role-based home pages as before, and with no leftover old navigation models afterwards.

Right now the conversion reads `project.OldDesktopNavigation` and `project.OldMobileNavigation`, casts them to their old model types, and sets both to null once the local references are captured. `showNavigationTree` is read before `ConvertNavigation` runs for exactly that reason. With those properties gone, I find the models by type in `project.ProjectDocuments`. "Clearing" them now means removing them from that collection, and it still has to happen before the profiles are filled. I'll keep the existing comments' intent so the ordering stays visible.

The two lookups differ. I treat the desktop navigation as always present and use `First()`, so a project without one fails loudly instead of converting silently. The mobile model may be missing, so I use `FirstOrDefault()` and only remove it when it was found. I still need to check how the mobile profile is filled further down when that reference is null. I also need to confirm that `ShowNavigationTree` is read from the same desktop model before `ConvertNavigation` removes it.

In `FillEnabledAndHomeItems`, the `RoleBasedHomePage` constructor no longer accepts the target id. I pass the profile and user role, then set `ID` and `DocumentId` from the old home item in the initializer, so the result matches the old one. Menu items elsewhere are also changing: they now find targets through their action's page settings rather than a `TargetId`, and the related conversion code moves with that. A test should convert a project that has both old navigation documents, and one that has only the desktop document. It should check that `ShowNavigationTree` carries over, that home and role-based home page document ids and IDs are kept, and that no old navigation documents remain in `ProjectDocuments`.